Crossing several KDS dishes together can report success even when one of the records fails, because that failure is logged and the batch's transaction still commits. Crossing also does not save when a dish was crossed or who crossed it. The whole batch should fail and roll back on any error, and each crossed record should keep its crossing time and user.

In the batch path, each info is passed to CrossDish with useTran false, so all records share the outer transaction, and then DataManager.CommitTransaction runs. The comment says the inner call logs a failure and returns 0 instead of throwing, so a failed record is silently skipped and the rest commit. The fix is to check the return value and throw a MessageException ("Kds划单失败！") when it is not positive. That probably sends control to the existing rollback handling around the transaction, which I should confirm. I am keeping CrossDish's return-code contract as it is, since other callers probably depend on it.

Separately, CrossDish sets CrossStatus, CrossEndTime and CrossUser on kdsCrossDishModel but passes only "CrossStatus" to Update. The other two values are dropped. The field list needs to include all three. Tests should check two things. When one record returns 0, nothing in the batch persists. A crossed record keeps its end time and staff id.